Switching animations on the sprite sequence misbehaves. With a start delay, the first sprite is never drawn when the delay ends. Old movement objects stay in the scene when the clip changes. The total frame count is wrong right after a restart. Each case should behave correctly.

When an animation starts, the code resets the counters and sets totalFrameCount to 0. If delayFrames is nonzero it only records the first sprite and does not draw it. In the update, while overallFrameCount <= delayFrames, it forces frameCount to 0 and returns. Nothing assigns currentSprite to the renderer at the moment the delay expires, so the first sprite can probably be missed until a later change draws something. I want the sprite drawn at exactly overallFrameCount == delayFrames, still inside that early-return branch. Instead of zeroing totalFrameCount, I call the existing CheckCurrentTotalFrames(). That probably gives the real total for the current clip, so anything that reads it straight after the reset sees a sensible value.

For movementGameobject, the else branch calls Destroy on the component reference. That removes only the component and leaves its GameObject behind, so it has to destroy movementGameobject.gameObject. The branch for a clip that has a movement prefab instantiates a new one without removing the old instance, so those copies pile up under the transform. It should destroy the previous one first. Tests should check three things: the first sprite shows on the frame the delay ends, a delay of zero still shows it at once, and after several clip switches exactly one movement child, or none, is left.